The enum type behind the third "CreateNew" constructor parameter in the IWBaseForm namespace has the opaque name `xn`. That makes form constructors and the `__n031d950c2947446590b0e203` factory methods hard to read and maintain. Every form class using it, including TIWBaseHTMLForm, should refer to it by a clear, descriptive name.

Today TIWBaseHTMLForm's "CreateNew" constructor takes `IWBaseForm.xn c` with a default of `default(IWBaseForm.xn)` and passes it straight to the base constructor. The name `xn` says nothing about what the value is for, and it shows up in every derived form's constructor and in the overrides of `__n031d950c2947446590b0e203`. I'm renaming the type to `TIWBaseFormCreateMarker` in IWBaseForm. That fits the T-prefix convention, and its job is to mark the CreateNew overload.

A rename is not optional at any single use site. Every signature has to change together, or the overrides of the virtual `__n031d950c2947446590b0e203` stop matching the base and the base(...) calls fail to compile. The defaults stay as each file already writes them: `default(...)`, a cast `(...)0`, or the members `cam` and `CreateNew`. The enum's member names stay as they are. Other callers that still use `xn` probably need a look. The main check is a clean build plus a constructor call that leaves out the optional arguments.